Bubble messages that come from the server go through string formatting even when no arguments are passed. Any server text containing a literal brace throws a FormatException, so the message is not shown. Such text should display exactly as received.

Right now ShowMessage always calls string.Format(str, args), even when args is empty. OnOpenMessagePop passes server text straight in as the format string, so a stray "{" or "}" makes Format throw before the MessageViewModel is built. That is the cause: free text is treated as a template. I'll format only when args.Length is non-zero and otherwise use str unchanged. That keeps existing callers that pass real arguments working as before. The other route the code suggests is escaping braces in OnOpenMessagePop, but that only fixes one caller and leaves any other plain-text caller open to the same failure.

Callers that pass arguments still go through Format, so their literal braces still need doubling. The doc comments on ShowMessage and OnOpenMessagePop should be updated to say this. The cast of Parameters[1] to string is unchanged. A test should check that "a{b}" with no args comes through as "a{b}", and that "x{0}" with one arg is still substituted.